The Area I sound test that starts the hieroglyph puzzle music only covers the water puzzle controller. It does not check the theater puzzle controller, which also plays puzzle music in the area. We want the test to show that when the hieroglyph puzzle music plays, neither the water nor the theater controller starts its own soundtrack. Otherwise a regression that layers two puzzle tracks together could go unnoticed. While we are in this file, the torch interaction test has setup and a local variable it never uses, and those should be cleaned up.

Right now the hieroglyph music test builds a RoamingMusicController, the main puzzle music controller, and a WaterPuzzleSoundtrackController. The water controller is wired to its own source, created with AreaIScene.Source("WaterMusic"). After the hieroglyph puzzle starts, the test checks three things. The puzzle source is playing and looping at volume 0.25. The roaming source is silent. The water source is silent. A TheaterPuzzleSoundtrackController is never set up, so if it reacted to the hieroglyph puzzle start, the test would not catch it.

I plan to rename the water source to otherSource, created with AreaIScene.Source("OtherMusic"). Then I add a theater controller next to the water one, give it a THEATER soundtrack with a 30-unit "theater" clip, and point it at the same source. The existing assertion then becomes Assert.False(otherSource.isPlaying), which covers both controllers at once. The other option is a separate source per controller with one assertion each. That gives a more precise failure message, but it adds a third puzzle source for no real gain. The question the test asks is whether anything other than the hieroglyph track is playing. Sharing the source answers that directly. It also fits how the scene probably works, with secondary puzzle tracks using one source. I haven't checked the scene to confirm that.

One edge case: a shared source means a failure won't tell me which controller started playing. I accept that. Also, the theater controller's soundtrack omits shouldLoop, the same as the water one, so it presumably takes the default. I should check that TheaterPuzzleSoundtrackController exposes audioSourceOfPuzzle and soundtracksOfPuzzles the way the water controller does.

In the torch test, AreaIScene.Player(true) is assigned to a player variable that is never read. The result of Build<PlayerInteraction> is stored in interaction and also never read. I'll drop the Player call and discard the Build result. The camera-based interaction setup stays as it is. Before removing the Player call I need to confirm that it has no side effect the torch assertions rely on, since it may register a local player.